After the splash form finishes updating, it launches the app with the deep link from the command line. The canonical link string is computed twice: once for the log line and once for the process arguments. It should be computed once so the logged text and the passed arguments always match.

Right now SplashForm parses the command-line arguments into a DeepLink after Updater.RunAsync returns. It then calls ToCanonical() once inside the Logger.Info message and again when it builds the ProcessStartInfo for result.AppExePath. If ToCanonical() ever produces a different string between calls, for example by allocating or normalising in a way that depends on state, the log could show something other than what the launched process gets. At best the work is simply duplicated.

I'll convert to the canonical string right where the link is parsed, keep only that string, and pass the same variable to both the log message and ProcessStartInfo. The DeepLink object isn't used anywhere else in this block, so I don't need to keep it. Holding both the object and the string would also work, but it's unnecessary. UseShellExecute and WorkingDirectory stay the same. A test, if one is feasible, should check that the logged argument string equals the one handed to the started process.